Several identifiers in the ship, AI, booster UI and scoring code are misspelled. Examples are the trigger-zone initializer, the cannon manager field, the booster listener, and the "skunk" naming used for sunk-ship tallies. These typos make the code hard to search and read. They should be corrected everywhere without changing gameplay or analytics behaviour.

In AbstractAIController, the method that adds the trigger collider is spelled InitialzeAITriggerZone. The fire logic calls CannonManagertController, which is the protected field declared in ShipMainController. Elsewhere, SessionScoreCoin tracks sunk ships through a field named skuns and methods AddSkunk and GetSkunk. BoosterUI subscribes a handler called BoosterListerner. None of this is a runtime bug, but grepping for "Initialize", "CannonManagerController" or "sunk" misses these names. "Skunk" also reads as a different word entirely.

A rename only works if every caller moves with it, so I'm updating several places together. That covers the field declaration and its assignment in Awake, the player Fire path, the AI attack block, the CannonBallBehaviour sink counter, the game-over analytics call, and the BoosterUI subscribe and unsubscribe pair. The unsubscribe has to name the same method as the subscribe. The field now has the same name as its type, CannonManagerController. C# allows this, and calls like IsCurrentBulletReadyToFire still resolve to the instance. Globals.GA_SHIP_SUNK and the tracked values are unchanged, so analytics output should stay the same. A compile of the whole project should catch any reference I missed.